The Yc combine control data in Vision.Data can't be used where the pattern data code expects read-write control data: it doesn't offer the read-write interface, so it can't be set from text, saved and loaded back like the row state kinds. Its default should also mean "off". It should round-trip equal, and it needs a test.

Today YcCombineInstructionControl implements only ControlDataBase and IControlDataYcCombine. The test harness casts each kind it creates to IControlDataBaseRw, so without the read-write interface this kind can't join the set/save/load round-trip. I'll add IControlDataYcCombineRw; Yci and transfer surrounding get their Rw interfaces alongside. The kind relies on members named CheckAllErrorThenStop, ReadOnly, Clone, NotifyModify, Save(version, node) and RecordVersion, and on storage version helpers. So this file probably only compiles once ControlDataBase and a version-helper class provide those. I'll switch the c0 attribute parse from the Enum<T>.TryParse form to the standard generic Enum.TryParse, which infers the enum from the out field. I'll also change the field's initial value from None to Off. It's unclear whether None exists in the enum, so that needs a look.

One edge case matters. A failed parse reports an error but leaves the field at default(YcCombine), the enum's zero value, not at Off. The comment about that default still holds. The test should set "SecureYarnInsert", save under the schema version, load it back, check that it compares equal, and check that text which doesn't parse is refused.